Imported title text comes out in the wrong font and sometimes a slightly wrong colour. Every title is set to Arial whatever font the project names, and fractional colour components can leak into the neighbouring channel. Titles should keep their font and exact colour, falling back to Arial only when no font is given.

When a colour comes in as three fractional components, the current code multiplies each one by 255 and by its channel's place value. It adds the results as doubles and casts to uint only once, at the end. Because each product is not truncated on its own, a fractional green or blue value leaves a remainder in the channel below it. For example, green at 0.5 gives 127.5 × 256, which puts 128 into the red byte. I truncate each channel to a whole number on its own, then shift green by 8 and blue by 16 and OR the three together. That keeps the channels apart. I assume the components lie between 0 and 1. How inputs outside that range are handled probably deserves a separate look.

For the font, FXFontInfo.fontName is hard-coded to "Arial" even though fontType has already been read. I use fontType when it is non-empty and fall back to "Arial" when it is null or empty, so titles with no font still render. Tests should check that a colour of (0, 0.5, 0) gives a red byte of zero, that pure white gives 0xFFFFFF, and that a missing font name yields Arial.